The crash-logger test in ServicesTests reaches into FirebaseCrashLogger's private `_behavior` field by reflection and asserts which platform class fills it. That ties the test to internals. It should check only the observable outcome: an error log reaching the platform's crash reporter.

Today AnErrorLogReachesTheCrashLoggerOfThePlatform boots and then reads the non-public instance field `_behavior` of FirebaseCrashLogger through reflection. It asserts that the field is null before the log and that it holds an FBaseAndroidCrashLogger afterwards. Only then does it check the console for the AndroidJava call to FirebaseCrash.report with "something broke". The private field and the concrete platform type are implementation details. Renaming the field or changing how the behavior gets picked would break the test even when reporting still works. Other test files are also dropping reflection and direct object setup in favour of observable effects, so this fits that direction.

My plan is to delete the reflection lookup and both assertions on `_behavior`, keep the console capture and the Contains check on the printed report call, and remove the FirebaseCrashLogger namespace import, which becomes unused. What remains still pins the important behavior: a Debug.LogError reaches the Android Firebase report with the message wrapped in a java.lang.Exception. The lazy-initialization detail it no longer checks is probably not worth pinning.